The protect-offer window's setup code is hard to follow because its locals have one-letter or generic names: s, f and d hold the formatted full price and the parsed full and discounted price values, and go holds a spawned building rather than a GameObject. Anyone touching the price labels, the discount percentage or the building preview has to trace each value back to see what it means. Please give these locals descriptive names so the intent reads directly from the code. Nothing the player sees should change: the labels, the percentage and the building preview stay exactly as they are.

In the setup path, the window formats gParams.totalPriceDisplayed through GUIWndBankCard.fixupPriceString into s. Then it wraps s in parentheses for lblPrice, padding it with spaces when the length is 5 or less. It parses the total and discount prices with GetPriceValue into f and d, and writes ((d-f)/f).ToString("P0") to lblDiscount. MakeBuildImage spawns a building through AqBuildingsManager.Instance.SpawnBuilding into go. It reparents that object's RootGameObject under buildPositor, fits it into the renderer bounds of buildPositor's parent, sets the BreakdownProtected animator parameter to 2, and puts the hierarchy on the GUI layer.

Nothing here is broken. The problem is the names. f and d say nothing about which price is which, so the percentage formula is easy to misread, or to flip, the next time someone edits it. And go suggests a GameObject when the code actually calls RootGameObject, EncapsulateInsideBounds and SetAnimatorParam on it, so it is really a building object. I plan to use fullPrice for the formatted string, fullPriceValue and promoPriceValue for the parsed numbers, and building for the spawned instance. These differ from the wording "total" and "discount" already used in the comments.

I am deliberately keeping this to renaming locals. I could pull the price formatting or the percentage into helpers, but that would widen the change and risk altering behaviour, and the request is only about readability. The expression keeps the same operands in the same order, (promo − full) / full. That preserves its sign and its divide-by-full behaviour, so a zero full price behaves exactly as it does now. The length-5 padding threshold also stays unchanged. All the renamed identifiers are method locals, so no other file or caller needs updating. The existing comments still make sense with the new names.

There is no new behaviour for a test to check. If any test covers this window, it should still see the same lblPrice text for short and long price strings. For example, a total of 10 and a discount of 7 should still give a "-30 %"-style lblDiscount string, depending on culture. The building should still end up under buildPositor on the GUI layer.